The SOAP extension that signs outgoing requests and checks incoming responses has its configuration keys, the default error log name, XML namespace URIs, element names and namespace declarations written inline as string literals throughout. The same URIs appear in several places, and a typo in any one of them would quietly break signing, header rewriting or fault detection. We want these values to come from the project's shared constants instead. Behaviour must stay exactly the same: existing app.config keys, the default error log file, and the messages produced and accepted must not change.

Right now the constructor of Web21cSoapExtension reads the "logIn", "logOut", "logErr" and "validateResponse" app settings by literal key and falls back to "err.log" when no error log is configured. In the message processing it signs the Timestamp element under the wsu utility namespace and the Body element under the SOAP envelope namespace. It then looks for the wsse Security header to flip mustUnderstand to "0" and checks for SignedInfo in the xmldsig namespace before validating. isSentryFault looks for FaultDetail or Detail in the Forum Systems fault namespace. ReplaceNamespaces injects four full xmlns declarations into the envelope when they are missing. Every one of those strings is typed inline, and the SOAP envelope URI alone appears twice.

The need is maintainability, not a bug fix. The URIs are long and easy to mistype, and the same value is repeated across methods. I will point each use at the shared Constants class so that each value is defined once. I will take the app setting keys, the default log name, the signed element local names, the Security local name and the namespace URIs from there. I will do the same for the four full declaration strings and the envelope opening tag that ReplaceNamespace searches for. Since no other file changes with this, I expect Constants already carries members such as AppConfigLogIn, WSUUri, SoapUri, WSSENamespace, FSUri and EnvelopeToBeReplaced. I still need to check that each one exists and holds exactly the text it replaces.

That exactness is the main edge case. The URI constants and the declaration constants are different things. RetrieveIDAndSignReference, MoveToFollowing and MoveToAttribute need the bare URI. ReplaceNamespace does a Contains check and then a textual insert, so it needs the whole declaration, such as xmlns:wsu="..." with quotes. Swapping WSUUri for WSUNamespace would compile and then inject a bare URL into the envelope. EnvelopeToBeReplaced must be "<soap:Envelope " with its single trailing space, or Replace will match nothing and no namespaces get added. The config key constants must match the current key names character for character, or deployed configuration files stop being read and the log paths and response validation silently turn off. LogErrorDefault must stay "err.log" so existing deployments keep writing to the same file.

I am leaving a few literals inline for now. These are the "mustUnderstand" attribute name, the "SignedInfo", "FaultDetail" and "Detail" element names, the "0" value and the replacement text in ReplaceNamespace with its doubled space. I will only swap in names where a matching constant is already in use for the same meaning. I will not invent new members or change the odd double space, which Sentry output may depend on. Folding those in can come later, once someone checks whether Constants should own them.

Nothing else should need to change, as long as the constants are public or internal and in a namespace this file can reach from SYRIVO.Sdk.Core. If Constants lives elsewhere, I may need a using directive. Beyond that, this is a pure substitution with no change in control flow.

A test should pin down that behaviour is unchanged. With a config setting the four keys, the extension should pick up each value, and with logErr absent it should fall back to err.log. ReplaceNamespaces applied to a bare envelope should produce the same string as before, with all four declarations, and should leave an envelope that already carries them untouched. A signed request should still reference the Timestamp and Body IDs. A Sentry fault document with either FaultDetail or Detail in the fault namespace should still be recognised by isSentryFault.